When a test paper is saved from text into the database, the per-question scores and the question table come out wrong or the save fails. This happens when some problems were never stored, or when the ID collection step hits an error. Saving should record each stored question with its own score and skip entries that have no valid problem ID. An error while gathering IDs should not throw away the IDs already collected.

Right now the score loop walks the loaded objects, and for each ProblemModel it takes its pid from problemids[offset]. That is a separate parallel array, so the lookup is only correct if the array lines up exactly with the ProblemModel entries. If any problem failed to save, or the ordering differs, scores get attached to the wrong question, or the index runs past the end of the array. The row-building loop also calls PROBLEMManager.GetProblem on Modelproblem.problemID without checking it, so an unsaved problem with an ID of zero or less produces a bogus lookup. I'll key both loops on problem.problemID and skip any entry whose problemID is <= 0. That way the score dictionary and the table only ever hold real stored questions. It is simpler than trying to keep offset in step. The offset variable probably still gets incremented somewhere, and I need to check it isn't relied on later.

The ID-collecting method's catch block returns null. Callers then lose every ID gathered before the exception and may dereference null. I'll have it log the error and return ids, like the normal path does. In the delete block, the loop casts loaderObjs.Value to Dictionary<int, object>, which gives null for a LegacyProblem. I'll assign loader.LegacyObjects instead. Tests should cover a paper with one unsaved problem: its score must be excluded and the others must map correctly. They should also check that a mid-collection exception still returns the partial list.